The check for whether a path lies inside the user's profile hardcodes the backslash as the directory separator. The same hardcoded separator appears in other prefix checks. These checks should work with the platform's own separator so they behave correctly wherever the code runs, including under the new test suite.

The helper normalizes both the user profile folder and the given path with Path.GetFullPath. It then trims any trailing '\\' and appends one, so that a prefix match on C:\Users\ab does not accept C:\Users\abc. Where the separator is not a backslash, the trim removes nothing and the appended backslash never matches a real path boundary, so the StartsWith check gives wrong answers. The fix is to use Path.DirectorySeparatorChar for both the trim and the append. Probably I leave the alternate separator alone, since GetFullPath already normalizes it on Windows.

The same pattern sits in the Bravara process check and in the staging prefix used during zip extraction, so those change together. The extraction comment should then say "separator" rather than "backslash". A test should pin two cases: a sibling folder whose name only extends the profile name is rejected, and the profile folder itself, with or without a trailing separator, is accepted.